Tests cannot yet exercise code that asks the user to pick a file through an open-file dialog, such as loading a Eurocash invoice into the grid. Such a test would just hang waiting for input. The test base needs a way to answer that dialog automatically with a given file path. Then the Eurocash import, and other file-driven flows, can be covered end to end.

`GdyOkno<T>` starts a 50 ms timer. It acts on the first visible open form of type T. That works for our own form classes, but the file dialog that appears during the test has no type of ours I can name. Asking for `GdyOkno<Form>` would simply match the main window, which is already visible. So I give `GdyOkno` an optional `Func<T, bool>` filter, defaulting to null, so existing callers behave exactly as before. The new helper then waits for a `Form` whose runtime type name is "DialogForm", which is probably the form backing the open-file dialog in this environment.

Inside the dialog the controls are nested, so I gather them breadth-first into one list. I walk it with an index and append the children of every control except the last one in the list, and the first pass takes the root's children. I put the path into the last control whose exact type is `ComboBox`, since that is probably the file-name box. Then I click the button labelled "Open". That text assumes an English dialog, which I accept for tests. The Eurocash test should pin down that calling the helper before `WczytajPlikEurocash` loads the file's two positions into the grid with the expected proposed prices.